The match-state update method that saves the draft roster and per-match stats uses local variables with a trailing "2" (matchId2, heroName2, winner2, allies2, and so on), plus an oddly named prevMatchIdForNextMatch. The suffix says nothing about what these values are for, which makes the persistence step and its long argument list hard to read and easy to misuse. I want these locals to have plain, descriptive names. Behaviour must not change: the same values should be captured under the lock, written to disk, and passed to the merge event exactly as they are today.

Right now the method splits its work in two. Inside StateLock it works out whether the hero or the persisted state changed for a real match ID. If so, it copies the fields it needs from _current into locals. After the lock it calls PersistDraftRoster with those locals and raises MatchReadyForProfileMerge if a snapshot is ready. The copies exist so the disk write and the event handler run without holding the lock. That design is sound. The trouble is only the names. Every copy carries a "2" suffix, probably to keep it apart from a same-named value already in the method or on _current. It reads like a leftover and hides the fact that these are the snapshot of what is about to be persisted.

I'll rename the locals to their natural names: ownTeamName, myRole, myRoleSource, heroName, matchState, winner, radiantScore, direScore, durationSeconds, kills, deaths, assists, gpm, xpm, accountId, allies and enemies. The one exception is the match ID copy. The method already has a matchId taken from the payload, and it is compared against _current.MatchId. So the copy can't simply drop its suffix. I'll call it persistMatchId, because its only job is to signal "there is something to persist" and to carry the ID into PersistDraftRoster. That keeps the non-null check after the lock easy to read. I'll also rename prevMatchIdForNextMatch to previousMatchId. The comment above it already explains that it is captured before _current is replaced, so the longer name adds nothing.

A suffix like "prev" or "snapshot" on every local would also avoid clashes, but it would bring back the noise I'm trying to remove. Plain names match the PersistDraftRoster parameter list and most of the fields on _current, and a reader can line them up by eye. Only the ID needs a distinguishing prefix, because only the ID actually collides.

The main risk is a compile-time or scoping clash. C# does not let a nested scope reuse a local name from an enclosing scope. I need to check that nothing else in the method already declares heroName, matchState, myRole, winner or the others, including inside the lock block and in the code above the parts I'm touching. That code still needs a look. persistState and snap stay as they are, and so does persistVersion. The ended-only fields still depend on matchState being "ended". The readySnapshot condition still needs an ended state, a non-null role and a non-null snap. LastPersistedHeroName is still set from the hero value just captured. The argument order to PersistDraftRoster must stay exactly the same, since several of its parameters share a type. Swapping two int? arguments such as kills and deaths would compile silently and corrupt the saved history.

Nothing outside this method should need to change. The renamed identifiers are all locals, and no other file is affected. The comments already describe behaviour rather than variable names, so they can stay.

For tests, the existing persistence tests should pass unchanged, and that is the real check. If coverage is thin, a test should pin down that an ended real match writes the correct winner, duration, kills, deaths, assists, GPM, XPM and account ID to the right fields. It should also check that a non-ended write stores null for those. A third check is that a "0" match ID produces no file while a role recorded during it carries over to the next real match.